The VJC project generator files import namespaces they no longer use. The Participant generator, for example, still pulls in Combinatorial.Managers, Project.Helpers and Vm.Tag. This clutters the code, triggers analyzer warnings and hides the real dependencies between projects. The unused imports should be cleaned out without changing behavior.

The Participant generator class declares using directives for JaldeMex.ProcessExpert.Combinatorial.Managers, JaldeMex.ProcessExpert.Project.Helpers and JaldeMex.ProcessExpert.Vm.Tag. Nothing in the file appears to reference types from these namespaces anymore. They are probably leftovers from earlier refactoring. The same pattern shows up across the Vjc projects, including the ServerEvent generator, several helpers and the templatization classes. So I'm treating this as one sweep rather than a one-off fix in a single file.

The main risk is extension methods. Removing a namespace that provides an extension method breaks the build even when no type from that namespace is named in the file. The near-identical Project.Helper and Project.Helpers namespaces make that trap easy to fall into. So I'll rely on the compiler rather than a visual scan, and I won't drop any project references until I've checked that no other file still needs them. No new tests are needed. The evidence is a clean build with the existing test suite unchanged.